The screenshots the controls example saves for each tab (stem-i.png) come out without the child controls when run under Mono, so the images show an empty form. Each saved image should match what is actually on screen for that tab, making them usable for checking the example's layout.

Right now the loop sets tabs.SelectedIndex, pumps messages once with Application.DoEvents, and then calls form.DrawToBitmap into a bitmap the size of ClientSize. Under Mono, DrawToBitmap draws only the form itself and leaves out its child controls, so every per-tab PNG is close to blank. I could try to work around that by recursing through the controls and drawing each one myself. That is fragile, though, and it is still only Mono's rendering path. Copying the real pixels off the screen with Graphics.CopyFromScreen, starting at form.PointToScreen(Point.Empty) and using the ClientSize, captures exactly what the user sees. I'll add a comment saying why.

Screen capture has its own catch: the window must really be painted before I grab it. So after switching tabs I force form.Refresh(), sleep briefly, and pump messages again. The 200 ms wait is a heuristic, not a guarantee. The capture also depends on the form being visible, unobscured and on-screen, which is acceptable for a manual example. A check should confirm that each saved image contains the selected tab's controls.